When the activity is recreated, for example on rotation or after the process is restored, the history data download dialog cannot be brought back. It has no parameterless constructor for the framework to call. Even if it could, its wait handle would be null. Recreating it should work without crashing.

HistoryDataDownloadDialog is a support DialogFragment. Its only constructor takes an IHistoryFormData, and _waitHandle is declared without an initializer, so it is null until something assigns it. Probably ShowAsync does that, as it does in the sibling dialog. Android re-instantiates fragments through a public no-argument constructor. That instantiation fails here. If it did succeed, any handler that sets _waitHandle would hit null. I'll add a parameterless constructor that chains to the existing one with a new Communication.StorageHelper(), so the form data still comes from storage. I'll also initialise _waitHandle inline so the recreated instance never holds null. No caller awaits that instance, so signalling its fresh event is harmless.

Chaining is better than leaving _formDataPersist null, because code that reads it would then crash. MultiControllerSelectorDialog has the same problem and gets the same treatment, although its recreated instance has no items. For the awaited instance, RetainInstance in ShowAsync keeps the original dialog alive, so the task's event still gets set. A test should rotate while the dialog is open, then confirm there is no crash and that the original ShowAsync task completes.